The Text2Speech (Vocalize) page does not build cleanly, and it fails at runtime once it does. It declares none of the controls it creates and wires up. It still imports namespaces the app no longer relies on. Its visible text comes from the EmoTranslate string source, while the rest of the app uses its own localized resources. The icon spans also read the FontAwesomeSolid font resource in a form that no longer matches how the application defines it. I want the page to compile by itself, show the app's localized strings for every label and button, and render its icons without crashing when it opens.

Right now InitializeComponent builds the whole page in code. It assigns PickedVoiceLabel, SettingsFrame, EmotionPicker, SpeedLabel, SpeedSlider, LearnMoreLabel, TextInput, TextLengthLabel, CoinsForWatchingButton, RenderButton and SendingIndicator, and the event handlers use them too. Nothing in this partial class declares them, and the page no longer gets them from markup, so they have to be declared here as private fields. CoinsForWatchingButton is a Controls.RewardedAdTile. Inside the TextToSpeechApp namespace that name should resolve to TextToSpeechApp.Controls without an extra using. The usings for Contracts.Constants, TextToSpeechApp.Dialogs and TextToSpeechApp.Services probably point at nothing the page still needs, so they go. I still need to confirm that nothing else in the file depends on them. TranslateEx stays, because other parts of the file may still use it.

All user-facing text comes from EmoTranslate: Title from Vocalize, plus Voice, VoiceSupportSettings, Emotion, LearnMore, YourText and ConfirmText. The other pages, such as the top-up page, read TextToSpeechApp.Resources.Resource. I'll switch every string to Resource by importing TextToSpeechApp.Resources, so translations come from a single place. One key does not map one-to-one: the render button uses ConfirmText today, but the resource key is Confirm. Every other key keeps its name, and I need to confirm each one exists in Resource before relying on it.

The font span is the runtime problem. It does (string)Application.Current.Resources["FontAwesomeSolid"]. The application probably defines that resource as an OnPlatform<string>, since HomePage and PopupGetPremiumPage are moving to the same cast. A direct cast from object to string does not run OnPlatform's implicit conversion, so it throws an InvalidCastException as soon as the page is built. Casting to OnPlatform<string> first lets the implicit operator produce the platform's family name for FontFamily. I could instead look the resource up and switch on its runtime type. That would only hide a disagreement about how the resource is defined, and the other pages are committing to one shape, so I'll match them.

There is a sharp edge here. If any platform's resource dictionary still holds FontAwesomeSolid as a plain string, the new cast fails in the same way, only the other way round. I need to check that the app resources define it consistently. The HintTextColor, TextColor and BackgroundColor lookups stay as Color casts and are unaffected.

A test should build the page with application resources that contain FontAwesomeSolid as an OnPlatform<string> and the colour keys. It should assert that construction does not throw and that Title equals Resource.Vocalize, RenderButton.Text equals Resource.Confirm, and EmotionPicker.Title equals Resource.Emotion. It should also assert that the voice label's icon span has a non-empty FontFamily. I'd also confirm that the fields are non-null after InitializeComponent, so the handlers that run later do not hit a null control.